The tree component layouter no longer builds against the current layout API. The orthogonal layouter now keeps its stages under the renamed core-stage interface and runs its tree style through this layouter. The graph's accessors for bounds, absolute end points and full edge paths have also been renamed. Right now the orthogonal tree style cannot be compiled or used. I want the tree component layouter brought back in line with the current API, with identical results: components still land where their dummy nodes were, and mirroring and edge bends work as before.

Today TreeComponentLayouter implements ILayouter and talks to LayoutGraph through GetBoundingBox, GetTargetPointAbs, GetSourcePointAbs and GetPathList. The rest of the layout code has moved to new names. OrthogonalLayouter now types its label translator and grouping stage as ICoreLayoutStage. It overrides CanLayoutCore and LayoutCore, reads ComponentStage and moves nodes with LayoutHelper.MoveSubgraph. Anything that still says ILayouter, or calls the old graph accessors, will probably no longer resolve. So this class can't be built or plugged in where the orthogonal layouter's tree style expects a core stage.

The algorithm itself is fine. It unhides a component's edges and takes the graph's bounds before running _treeComponentCoreLayouter, so the dummy node starts where the component was. For the matching edge it decides xDiff by comparing the x and y distances. When the edge has bends it measures from the target point to the first bend, and otherwise from the target point to the source point. It computes mirrorX and mirrorY from the absolute source and target, then removes the matching edge. Each component votes with its node count for the overall mirroring. Relative ports are flipped in sign on each mirrored axis, and a bend point is prepended to the full path depending on xDiff. None of that logic should move. The work is to make the class an ICoreLayoutStage and to switch each call to its new name: GetBounds, GetAbsoluteTargetPoint, GetAbsoluteSourcePoint and GetFullPathPoints.

I could instead add the old names back as thin wrappers on LayoutGraph, or keep an ILayouter alias around. That would leave two vocabularies in the codebase, and the rest of the project has already committed to the new one. The orthogonal layouter would still need a cast or adapter to hold this class as a core stage. Renaming in place keeps the class a direct fit for where it is used.

The renames only hold if the new accessors mean the same thing, and I need to confirm that rather than assume it. GetBounds has to give the same box that GetBoundingBox gave. The dummy node's placement depends on it, so if one includes edge paths or labels and the other doesn't, components would shift. GetAbsoluteSourcePoint and GetAbsoluteTargetPoint must be absolute coordinates, like the old Abs methods, because the code compares them with absolute bend points. GetFullPathPoints needs the most care. The code calls AddFirst on the returned DoublyLinkedList and walks the list of the other edges to rewrite points. So it must return the full path with the end points, in the same order, and as a fresh list the caller may mutate, not a view into the edge layout. If any of these differ, I adjust the surrounding code, not the algorithm.

Beyond this file, I need to check what ICoreLayoutStage requires and whether this class already offers those members under the right names. The orthogonal layouter's own overrides suggest core methods may be named differently from the old ILayouter ones. Any place that constructs or stores a TreeComponentLayouter as ILayouter needs a look too. The two wrapped stages stay typed as ILayoutStage and are still driven through PerformLayout. The new aspect-ratio tree layouter is run through this class, so the two have to connect.

A test should run the orthogonal layouter's tree style on a graph with tree-shaped components hanging off a non-tree part. It should assert that each component ends up at its dummy node's former location. It should cover both xDiff branches, with the matching edge bent and straight, and a case where the votes come out to mirror on one axis but not the other. It should check that port signs and the inserted bend point follow that choice. An empty graph and a graph with no tree components should pass through unchanged.